Recompiled ARM9 functions that end in a pop into r3 followed by `bx r3` set the Thumb bit of CPSR wrongly when they return. After the bx, the code takes CPSR bit 5 from bit 0 of R14, but the real branch target is the value popped into r3. In this function that happens on both return paths. When the link register and the popped address differ in their low bit, execution continues in the wrong instruction set. The returned-from state should follow the popped r3 value, as a real `bx r3` does.

Right now both return paths pop the saved word from the stack into ctx.R3, bump R13, and charge JumpCycles using ctx.R3. They then compare ctx.R3 with the bit-0 mask cleared against lr, or dispatch through IndirectJump and TailJump. Once that is done they write CPSR with bit 5 taken from ctx.R14 & 1. That is the bug. The bx targets r3, so the T bit must come from bit 0 of the popped value. R14 holds whatever the caller's link register was, and its low bit need not match.

I will capture the popped value in a local (r3_0, r3_1) right after the Memory.Read32 into ctx.R3, and use that local in the WriteCPSR calls instead of ctx.R14. On the fall-through path, IndirectJump and TailJump run before the final WriteCPSR and may change ctx registers, so reading ctx.R3 at that point is probably not reliable. A local snapshot holds the exact value the bx used. The first path has only one WriteCPSR after the dispatch block. The second has two: the early return when the target equals lr, and the one after TailJump. Both need the same fix.

This same pattern appears in many other recompiled functions. Each has to take bit 5 from its own popped target variable rather than R14, or from ctx.R3 where that is still the popped value at the write. Further functions probably need the same look. A test should call one of these functions with a stacked return address whose bit 0 differs from R14's bit 0, then check that CPSR bit 5 matches the stacked value. It should cover both the matches-lr early return and the indirect-dispatch path, and check that the other CPSR bits stay the same.